Two event handlers in the accounts-receivable form name their locals `mgr` even though they hold data objects. One is a loaded payee record and the other is the selected ATC code. The name suggests a manager class, which makes the supplier and ATC selection logic harder to read and review. The local names should say what the objects actually are. The form's behaviour must stay exactly as it is today.

In the supplier selection handler, `mgr` holds a `PayeeInformation` returned by `PayeeInformationManager.GetItem`. The name is probably borrowed from that manager class, but the variable is the payee itself. Its `mId` is written back into `SupplierultraCombo` and passed to `LoadSearchListOpenReceiving`. Unless `m_with_ds` is set, its `mCoaId`, `mVatableCoaId`, `mTaxCoaId` and `mTaxRate` also fill the account combos and the tax-rate box. In the ATC code handler, `mgr` is the `AtcCode` cast from `AtcCodeultraCombo.ActiveRow.ListObject`, and only its `mPercentage` is read. I plan to rename these to `payee` and `atcCode`. They are method-scoped locals, so nothing outside the two methods can depend on them. I'll check that neither name clashes with a field or another local in its method. I'll also leave the type names and member names such as `mId` and `mPercentage` alone, because touching them would ripple beyond this file.

This is purely cosmetic, so I'm keeping the surrounding logic and comments intact. That covers the null-value early returns, the `m_with_ds` early return, and the assumption that `ActiveRow` is non-null whenever the ATC combo has a value. Changing any of those would mix a behaviour change into a rename. No new test is really warranted. Existing behaviour should remain pinned down: choosing a supplier populates the accounts and tax rate only when `m_with_ds` is false, and choosing an ATC code sets the tax rate to its percentage. A clean build confirms the rename is complete.